Locking a drag axis in DragEventHandler does not behave as expected. Setting dragX or dragY to 0, which people do to make a slider-style drag that moves along one axis only, does not keep the object where it is on that axis. Instead the object jumps to the screen edge as soon as the drag begins. This happens with the mouse and with touch. A locked axis should stay where it was when the press started, while the free axis keeps following the pointer's movement.

In the mouse path and in both touch branches, the target screen point is built by multiplying the raw pointer position by dragX and dragY. With a multiplier of 1 the object follows the pointer, offset by `offset`. With 0 the coordinate becomes screen 0, so the object snaps to the left or bottom edge. The doc comment on dragX/dragY already admits this ("pins that axis to the screen edge"). That is how the code works now, but it is not what anyone setting the value to 0 wants.

The fix is to scale the pointer's movement since the press, not its absolute position. screenPoint already holds the screen position captured when the press starts, and its z value is reused here. So each axis becomes screenPoint plus (pointer minus screenPoint) times the multiplier. With 1 this gives exactly the pointer position, so existing unlocked drags behave the same. With 0 it gives screenPoint, so ScreenToWorldPoint plus offset puts the object back at its press-time world position on that axis. I probably need to confirm that screenPoint is set from the object's own screen position when the drag starts, so that the 0 case returns to the start position and not some other point. I am not adding a separate "lock" flag, because the int multipliers are already the public interface and scenes set them. The same one-line formula goes into the mouse handler and both touch branches, and the summary comment changes to describe the new meaning. The sibling Drag class has the same formula, so it gets the same fix.

A test should drag with dragX = 0 and check that x stays at its start value while y follows the pointer. It should also check that dragX = dragY = 1 still follows the pointer exactly. A negative multiplier should mirror movement around the press point, not around the screen origin.